The grid view helper decides how to colour rows, cells and the grid background by comparing GraphicsHelpers.GetSkinID() against the bare number 1. Nothing says which skin that number means, so a reader has to look elsewhere to learn that these branches are for the TaxCycle skin. The skin should be named in each of these checks. That makes the styling code readable and keeps it tied to the skin it targets if skin numbering is ever revisited. Rendering under every skin must stay exactly as it is today.

In this helper, GetSkinID() is compared to the literal 1 in several places. One check sets the row default back colour to LightGray. Another makes the fore colour white on cells whose style value is "T". Another applies a Helvetica 9 font to editable cells. Another sets a white back colour in an else branch. A later override forces SystemColors.ControlLightLight on every cell, and a nearby comment already warns that it wins over the style-specific colours set above it. The remaining checks are a Green back colour in a second else branch and the LightGray grid and background colours in the finally block. All of them mean "the TaxCycle skin", but the code never says so.

My fix is to compare against (int)Skins.TaxCycle wherever the literal 1 appears. I keep the int cast and the existing GetSkinID() signature rather than changing the helper to return the enum. Changing the signature would ripple into every caller of GraphicsHelpers, and this task is only about readability in this file. I still need to confirm that the Skins enum exists, that TaxCycle is the member whose value is 1, and that the enum is reachable from this namespace without a new using. If the value differs, this change would silently alter rendering. The comment "Under skin 1" should probably also name the skin. I'm leaving the repeated GetSkinID() calls inside the cell loop as they are, because hoisting them is a separate concern.

Behaviour must not change. A useful test renders the grid with the skin ID set to the TaxCycle value and checks a few things: the row default back colour, cell back colours ending up as ControlLightLight, and the grid colour and background colour both being LightGray. It should then repeat the render under another skin ID and check that none of those overrides are applied.